The method that looks up a promotion activity's product type keeps the scalar query result in a local named `obj`, which says nothing about what it holds. Give it a name that reflects its meaning so the method reads clearly alongside the data layer's other cleanups, without changing behaviour.

The method builds a SELECT TOP 1 Type query against Lanvoza_PromoteSales_Products filtered by ActivityId and runs it with ExecuteScalar. It stores the result in `obj`. If that is null or DBNull, it returns PromoteSalesProductType.In. Otherwise it converts the value with Convert.ToInt32 and casts it to the enum. The only problem is readability: `obj` is the kind of vague name the other data-access files are currently dropping in favour of names like `value` and `sqlString`. I'm renaming it to `productType` because that is what the column holds.

This is a rename and nothing else. The null and DBNull checks, the default of In, the conversion and the SQL all stay exactly as they are. A test, if one exists, should still show three things: a missing row gives In, a DBNull value gives In, and a stored integer maps to the matching enum value.